The camera snapshot is always written to a fixed file at the root of C:, which often fails or is not permitted and clutters the drive. It should be saved in the prober calibration folder instead, and that folder should exist before anything is written to it.

Today the snapshot branch calls MemorySnapImage and then MemorySaveImage with a hard-coded "C:\image.bmp". The form's load code already builds gsProberCalibartionPath by joining sDocsPath and "\Dorrovel\Prober Calibration\" as strings. It derives gsReferencePath and gsTemplatePath from that value, but it never makes sure the folder is there. So the snapshot goes somewhere unrelated to the other calibration images, and any later save into that folder can fail on a fresh machine. I will point the snapshot at gsProberCalibartionPath & "image.bmp". That keeps the one-file, overwrite-each-time behaviour, but in the same folder as the reference and template images.

I will build the folder with Path.Combine and put a trailing separator on it. That separator matters because the reference, template and snapshot paths are all made by plain concatenation. Then I will call Directory.CreateDirectory, which does nothing if the folder already exists. A test should set the calibration folder to a temporary directory, take a snapshot, and check that image.bmp appears there and not at C:\.